The applicant-tab tests never check what happens when a second photo or CV upload is started while one is still running. The app should refuse the second one with a "need to wait" dialog instead of starting overlapping uploads, and tests should pin this down.

Right now the applicant tests start the CV upload with a plain tap on buttonUploadFileApplicant followed by a pick. The photo test picks a JPEG and then checks that the image status is UnProcessed, and it stops there. Neither test covers the guard that should block a second upload while the first is pending. The shared TapDuringUpload helper handles that case. It holds the server store lock so the upload cannot finish, taps a second view, and returns the text of any dialog that opens. I'll use it instead of writing the timing logic again in each test.

In the CV test, the tap-and-pick goes through TapDuringUpload, targeting viewImg. The test then expects Resource.String.need_to_wait and dismisses the dialog with btnDialogOK before it continues with the permission flow. That case is a CV upload holding a photo upload. In the photo test, after the first upload finishes, I add a second upload that taps viewImg again. That case is a photo upload holding the next one. The message id has to match this tab's string. The spouse and child tabs use different resources, probably WaitForProcess and another one.